Mails exported from NSF files are missing data, and the reader no longer builds. When a Notes mail's Body holds doc links, the files attached to the linked documents never reach the exported email. Notes delivery priority (H, N, L) is not turned into the importance code (1, 2, 3) the export expects. A mail dated from its posted date is stamped in the wrong time sense. The mail-ID field on the shared Mail item has a new name, so the reader fails to compile. Exports should carry the linked attachments, correct importance and correct dates, and the reader should compile again.

The mail-reading routine in this class builds a Chilkat.Email from a Notes document. When it has no mail item yet, it creates a SysMessagingItems.Mail and gives it a MailID built from the folder's reader, mailbox and folder IDs plus a new GUID. It stores that MailID in a member whose name has changed on the shared Mail class; it is now m_objMail_ID. The assignment has to use the new name or the project will not compile. It is a one-word fix. I should still search the rest of the project for the old name, since any other use breaks the same way.

The date fallback sets the email date from the first usable Notes value. One step falls to PostedDate, and one after it to DocCreatedDate. In the PostedDate step it assigns EmailDate. The DateTime that Domino returns is a local clock value, and Chilkat's LocalDate property is the one that takes a local time. I will switch only that step to LocalDate. The other steps are outside this fix, and I am leaving them alone. A test should check that a document with only a posted date keeps the same wall-clock time in the exported EML header.

For importance, Notes stores DeliveryPriority as a letter, and the export wants the Notes Importance code. I will add a small private helper. It trims and upper-cases the value, maps "H" to "1" and "L" to "3", and sends everything else to "2". Using normal as the default means "N", an empty string or any odd value never produces a false high or low. Trim is called on the parameter directly, so whoever calls the helper must pass a non-null string. That means reading the item through the readAttribute wrapper, which returns an empty string in place of null, or something like it. I still need to check the call site once it is wired in. Tests should cover "H", "h", " L ", "N" and "" so that both the trimming and the default are fixed in place.

The larger gap is doc links. A mail that links to another document carries its files only in that other document, so today the export silently drops them. I will add a method that takes the document's Body as a NotesRichTextItem and returns at once if Body is missing or is not rich text. It then walks the Body with a NotesRichTextNavigator, stopping only on RTELEM_TYPE_DOCLINK elements. For each link it looks the target up in m_objNotesDB by DocUnID. If a document comes back, it passes that document to the existing getAttachments_ routine, with the linked document's NoteID and the Eml class, so the files land in the same Chilkat email. The linked document is released with Marshal.ReleaseComObject after each step so that COM handles do not pile up over large mailboxes.

I am reusing getAttachments_ rather than writing a second extraction loop, so linked files get the same naming, saving and embedding as direct attachments. The EML path it fills by reference is a local here, because the parent mail's EML path must not be overwritten. The new method sits in its own region beside the priority helper. Errors are logged through m_objLogFile with the class name and module, the same way the rest of the class logs them.

I still have to call the new method from the mail path after the document's own attachments are gathered, and use the priority helper wherever importance is set. I also want to check that getAttachments_ copes with a linked document that has no attachments. Tests should cover a mail with two doc links, each to a document with one file, and expect both files in the EML. They should also cover a mail whose Body is plain text and confirm the export matches the current output.